On the enrollment screen, the birth date picker lets people pick any date up to today, so it does not enforce the minimum age. The latest selectable date should be 31 December of the year thirteen years ago, so the age check goes by calendar year only. The screen also shows duplicate inputs when the custom-field config lists standard fields meant for the light popup.

This view model sets MaximumBirthDate to DateTime.Today, and the user-info control binds the picker's maximum date to it, so nothing stops a birth date that is too recent. Another view model already has the rule I want: a MaximumDate property returning new DateTime(Today.Year - 13, 12, 31). I'll move it here under that name, delete it from the other view model, and point the control's MaximumDateProperty binding at "MaximumDate". That keeps one definition instead of two that could drift apart. Because the bound is by calendar year, anyone born at any point in the cutoff year passes.

The duplicates come from the load step, which turns every entry returned by UserService.GetCustomEnrollmentFields into a custom EnrollmentField. The config also names standard fields for the light popup, and this screen already has its own inputs for those. I'll drop any entry whose Name matches one in AllFields, ignoring case, because config casing may differ. Tests should check that the maximum date is 31 December of the year thirteen years before today. They should also check that a config entry such as "firstname" does not appear in CustomEnrollmentFields, while real custom fields keep their order.